The mixed-language problem detector throws when the app configuration contains no apps, and the configuration validation fails the same way on an empty set. An empty configuration should simply report no language errors, so diagnostics and validation run cleanly.

Today `GetErrors` takes the reference culture from `appsConfiguration.First()`. An empty `AppsConfiguration` therefore throws before any comparison is made, and the comment even records this. The validator's `validateIfAppsDoNotUseMixedLanguages` has the same `First()` call, so an empty set also throws there. An empty list has no apps that could disagree, so throwing is the wrong outcome.

I could add an explicit emptiness check and return early. But `All` over an empty sequence is already true, so switching to `FirstOrDefault()?.Model.CultureInfo` is enough. The reference culture becomes null, nothing is compared, and no error is produced. I'll use the same pattern in the validator, where `Skip(1)` leaves nothing to check. I'll also update both comments, including the one on the `&&` chain, which will now say an empty set passes every check. For non-empty input, the first app still sets the reference.

Tests should cover three cases:
- An empty configuration returns no errors and does not throw.
- Uniform cultures return no errors.
- A single mismatch still returns exactly one message.